Some local variables in the auxiliary pressure (APC) module code have names that hide what they hold. In the configuration-comparison routine, `retvalue` and `modulechars` are really running counts of mismatches, weighted by their severity. Elsewhere, `readness` is misspelled, and `nInlet` holds an aux module index rather than an inlet. A maintainer reading the code has to work out each meaning from its use. I want these locals renamed so the names say what they hold. Nothing should change in behaviour, in the returned counts or in the report text.

The comparison routine loops over three APC modules. For each one it builds a temporary report. When the method and the instrument disagree on whether the module is configured, it adds `GasChromatograph.CantChange`. When a channel's gas differs and gas differences are not ignored, it adds one. The module's text goes into the report only if its count is above zero, and all module counts are summed into the return value. The locals that carry these numbers are `retvalue` and `modulechars`. "chars" suggests character counts, which is misleading, because the value is a weighted error score that callers probably compare against `CantChange`. I plan to name them `errorCount` and `moduleErrors` so they match the comments already there about "the returned count".

There are two other spots. In the report method, `readness` holds `DeterminesReadiness`, so I will call it `determinesReadiness`. In `GetActuals`, `nInlet` is set from `Id` and used to index `status.status.APC`, so it is an aux module index and not an inlet. I will name it `module`. That name should not clash with anything inside that method, but I will check when compiling in case another local or member named `module` is in scope.

I am choosing local renames only. I will not restructure the counting logic or split the weight into separate presence and gas counts. That would touch the return contract, and the comments describe the current summing as intended. The ignore behaviour stays exactly as it is: an ignored gas mismatch still writes its line into `temprpt`, but because it adds nothing, a module with only ignored mismatches is dropped from the report. The comment at the top of the routine says such mismatches "still appear in the report", and that does not match what the code does. This rename does not resolve that, and someone should look at it separately.

Nothing outside the file should need changing, since all of these are method locals. The `moduleErrors = 0` reset at the top of each loop iteration must be kept under the new name, and every use has to be updated together. The compiler will catch any I miss.

A test should confirm that the return value and report text are unchanged. If the method and instrument disagree on whether a module is present, the result should be `CantChange` plus that module's counted gas mismatches, with the module header in the report. If only gas differs and gases are ignored, the result should be zero and that module should not appear in the report. `GetActuals` should still return the APC channel's actual pressure together with the base class flow.